The generated hook wrapper classes mix every hook and orig delegate type declaration in with the events that use them. For classes with many overloads, the event definitions are buried among long runs of delegate signatures, which makes the files hard to read, review and regenerate piece by piece. I want the delegate types kept apart from the events so each part can be read on its own. Mods name these delegates when they write handlers, so their full names, nesting, signatures and attributes must stay the same, and existing mod code must keep compiling unchanged.

Right now the outer hook class in On.UnityEngine declares each hook delegate in one long block, from hook_AllocObject and hook_AttachCurrentThread through the Call*Method families in Unsafe, Span and jvalue[] forms. The nested JStringBinding class declares hook_Dispose, hook_ToString, orig_Dispose and orig_ToString next to the Dispose and ToString events. Each delegate has the EditorBrowsable(Never) attribute and often a doc comment explaining its calling contract. The events themselves are short add/remove pairs, and they get lost among the declarations.

I want to keep only events and their documentation in this part of the class, and move the delegate types into a separate partial declaration of the same classes. JStringBinding has to become a static partial class so its delegates can live in another part and keep the name On.UnityEngine.<outer>.JStringBinding.hook_Dispose. I still need to check that the outer class is also declared partial, since its hook delegates are leaving this part too. The sibling wrappers for SplinePath, SplineRange, VisualTreeAsset and XUserDeviceAssociationChangedCallback follow the same pattern, so the layout stays consistent.

I am not replacing these custom delegates with shared generic types like Func or Action, and I am not flattening them into one namespace-level holder. The generic route does not work for these signatures. Several take ref System.ValueType self, the Unsafe variants take jvalue* pointers, and the Span variants take Span<jvalue>, which is a ref struct and cannot be used as a generic argument. Flattening would change the fully qualified names mods already use, such as the hook_ToString handler type that subscribers to JStringBinding.ToString have to write. Partial classes keep every name and nesting level exactly as it is, and they only change where the source lives.

There are a few cases to handle carefully in the other part. The Unsafe delegates must keep the unsafe modifier, and the project must still allow unsafe code for that declaration. The ref self parameters on hook_Dispose, orig_Dispose and hook_ToString must stay by ref, or assignments to self would stop reaching the caller. The hook and orig delegate pairs reference each other by simple name, like orig_CallByteMethod inside hook_CallByteMethod, and that resolves the same way across parts of one partial class. I also want the doc comments to move with their delegates rather than be dropped. The notes on the byte versus sbyte return types, clazz versus obj, and only the jvalue[] overload having a hook delegate for the byte calls are exactly what a hook author needs.

Other work comes with this. Every delegate removed here has to exist exactly once in the other part, or the events that reference hook_ types will not compile. That includes the rest of the static Call families after hook_CallStaticFloatMethod_IntPtr_IntPtr_Span1, which this block ends on. Any generator that emits these wrappers probably needs the same split, or the next regeneration will put the declarations back. The accessibility and static modifiers should match across both parts of each class.

A test should compare, by reflection, the set of nested delegate types under each hook class before and after. It should check their names, Invoke signatures including ref and pointer parameters, and the presence of EditorBrowsable(Never). A small sample mod that subscribes to JStringBinding.ToString and an Unsafe Call event should still compile and run without source changes.